The behaviour test for the hand that hands out a copy of its item builds the hand by itself, with its own reflection calls on private fields. Other test bases have their own private setters and their own hand helper, and these copies differ: the behaviour test never wires the hand's sprite renderer. The hand under test should be built the same way in every test, so the tests exercise one shared setup.

Right now TheHandHandsOutACopyOfItsItemAndTakesAnItemBack creates a bare "Hand" object and adds Animation, AnimationBehaviour and HandController to it. It then sets _transform and _animationBehaviour through inline reflection and leaves _spriteRenderer unset. MiniGameTest already has a fuller Hand() helper, but it builds with Part under the mini-game scene, and both it and PartsTests carry their own Set. I plan to move Set and a parent-taking Hand(Component parent) into GameTest. MiniGameTest's Hand() will then just pass Scene.transform, and the duplicate setters can go.

The shared helper leaves the hand inactive under its parent. In the behaviour test I create an inactive "Holder" as that parent. Before activation I still set ItemPosition's local offset, and the template stays inactive. After that I activate the holder first and then the hand, so the hand ends up active in the hierarchy. The test should still check that SetItem returns a copy of the template at the expected position and that the hand takes an item back. Now that the sprite renderer is wired, that path runs too.